The prehistoric hydra's attack sequence stops after its second fire-breath animation. When "Breath Fire 2" succeeds, the tree reports failure, so the follow-up attack and the third breath never happen. The hydra should attack after each of its three animations, just as it does after the first.

The action node ticking action 19, "Breath Fire 2", calls TickAgent and then flips the outcome. On Success it calls Reset5 and returns Failure, and on Failure it calls Reset5 and returns Success. Running is passed through unchanged. The inline comment describes the inversion, but I see no reason for it in the hydra attack. It behaves like a stray decorator. A successful animation makes the enclosing sequence probably abort before "Attack", and a failed animation would wrongly let the sequence continue. My fix is to return the same outcome TickAgent gave, keep the Reset5 calls, and drop the comment that now misleads.

Other action nodes in this class probably pass results through directly. I should check that no other node inverts its result by mistake. The test builds PREHISTORIC_HydraAttack with a RecordingAgent and runs it for 10 ticks. It expects this exact order: StartAnimation for Breath Fire 1, Attack, Breath Fire 2, Attack, Breath Fire 3, Attack.